The client tests for mail never check the path a commander actually uses: writing a mail in the compose window and sending it. As a result, a break between that window and the server goes unnoticed. We want a test showing that such a mail reaches the named recipient.

The other tests in this client test class cover what another commander's chat client receives. None of them starts from the compose dialog. The real flow is: open it with Buttons.ToggleCreateMailDialog, fill RecipientInput, TitleInput and MailContentInput, then call SendMail. That needs its own test. I drive the window the way the user would, through its fields, rather than building a message by hand. Building it directly would skip the dialog's own handling of the recipient name, and that handling is the part I want covered.

Delivery takes time, so the test waits with Frames until _world.RecipientByMessage holds an entry whose title is "Orders". Only then does it assert that exactly one such entry exists and that its recipient is _rigel.Id. The title is used to pick the entry because other mails may already be in the map. The check pins down that the typed name "Rigel" resolves to that commander's id. Nothing else needs to change.